Dojo360 readies PowerPoint for the TalsaLix add-in by registering its COM class and its PowerPoint add-in entry under the current user. The add-in's task pane is a separate COM-visible class, and nothing registers it today. When the add-in asks PowerPoint to host that pane, COM cannot find the class for a per-user install. The pane then fails to appear. Registration should also make the task pane's COM class creatable for the current user, with no admin rights needed, just as the add-in's own class already is. The add-in entry PowerPoint reads should stay as it is.

RegisterTP currently does three things for addInType, all under HKCU. It writes Software\Classes\<ProgId>\CLSID with the class's GUID in braces and uppercase. It writes Software\Classes\CLSID\<guid> with a ProgId subkey and an InprocServer32 subkey. That subkey points at mscoree.dll with ThreadingModel Both and the Class, Assembly, RuntimeVersion and CodeBase values taken from the type. Finally it writes the PowerPoint add-ins entry with FriendlyName and Description. Only addInType gets COM class keys. TalsaLix.Dojo360TaskPane is also created through COM when the add-in builds its custom task pane, probably by ProgID, so without its own keys that creation fails.

I'll pull the class-registration half out into a private static RegisterClass(Type type) and call it for addInType and for typeof(TalsaLix.Dojo360TaskPane). Copying the block and swapping the type would work, but one helper keeps both classes' InprocServer32 values the same. Any later COM-visible class would then be one more call. The add-ins entry stays in RegisterTP and stays keyed by ProgId, because only the add-in itself belongs under AddInsKey. The pane is not a PowerPoint add-in and must not be listed there.

The helper can't use the ProgId constant, since each class needs its own ProgID. I'll take it from Marshal.GenerateProgIdForType(type). That returns the class's ProgIdAttribute value if it has one, and otherwise its full type name, which is the same rule regasm follows. For the add-in this should give back the same string as ProgId. That depends on TalsaLix.Connect either having no ProgIdAttribute or one that matches. I still need to check this, because a mismatch would make the CLSID keys point at a ProgID the add-ins entry doesn't use. The name the task pane code passes when creating the pane also needs checking against what GenerateProgIdForType yields for Dojo360TaskPane. Both classes live in one assembly, so Assembly, RuntimeVersion and CodeBase will be the same for both. Any unregister path, if there is one, would also need to remove the pane's keys. I haven't confirmed whether one exists, so that needs a look.

A test should run RegisterTP and then read HKCU back. For each of the two types it should check that Software\Classes\<progid>\CLSID holds the braced uppercase GUID. It should check that CLSID\<guid>\ProgId matches that ProgID, and that InprocServer32 holds mscoree.dll, ThreadingModel Both and the right Class name. It should also confirm there is exactly one add-ins entry, under ProgId, with FriendlyName and Description set to AppLongName. A second run should succeed and leave the same values, since CreateSubKey opens keys that already exist.